The number 10000, which marks where customized tile IDs begin, is hardcoded in the tile selection popup and across the tile classes. If that boundary ever moves, scattered copies will drift apart and customized tiles will be detected or looked up wrongly. The boundary should be defined once and used everywhere.

In the tile selection popup, SetData treats a selected tile ID of 10000 or more as customized and switches the toggles to the custom tab. ShowTileName uses the same threshold, then indexes GetCustomizedTileDatas with tileID % 10000. The same literal appears in PopupCustomizeTile, which builds IDs as 10000 + index, and in the SetImage methods of TileNormal, TileNormalBig, TileLong and TileLongBig. Nothing ties these copies together, so changing one quietly breaks the others.

I'll expose the boundary as a static field on PlayerDataManager, customizeTileIdStart, because that class already owns selection and the customized tile data. Every comparison and every ID construction will read it, including the modulo index in ShowTileName. The modulo only gives the right index while indices stay below the start value, so subtracting might be clearer, but I'm keeping behaviour unchanged. I should also check whether GetCustomizedTileData inside PlayerDataManager converts the ID with its own literal. A test should confirm that an ID equal to the start value selects the custom toggle and resolves to customized entry 0.